This view, which lists a client's cross-reference phone numbers and exports vehicles to Excel, does not build cleanly against the project's current references. The phone number type it asks the service for and several namespaces it imports probably no longer resolve. The page should compile again and keep its behaviour. It should load only the MDC cross-reference numbers, and the vehicle export should still show each vehicle's group name, or an empty name when the vehicle has no group. Until it builds, the screen cannot ship with the rest of the cleanup.

The load routine asks `GetPhoneNumbersAsync` for numbers of type `PhoneNumberType.MDCDrives`, and the comment says the grid only ever shows that one type. The member the service now offers for these numbers appears to be `MDC_XREF_NUMBERS`. `PhoneNumberType` comes from a generated service reference, so I don't want to add an alias there that would disappear on the next regeneration. Instead I'll request `MDC_XREF_NUMBERS` and rewrite the comment to match. The wait cursor is still set after the call and reset in the completion handler, and I'm not changing that.

I'm also dropping the `Microsoft.Windows.Controls`, `CymeVel.Model.Routing`, `SVModel.Helpers` and `CymeVel.Helper` imports. The related files are getting the same trim. One risk is `DataGrid`. With the toolkit namespace gone, any `DataGrid` or toolkit type in this file, and probably in its XAML, has to resolve to `System.Windows.Controls`, which is still imported. I need to check for that, and for any helper extension methods that came from the removed namespaces, before I trust the build.

In the Excel export, `VehicleGroupId` is a nullable int and already sits inside a null check. I'll swap the `(int)` casts for `.Value`, which does the same thing but states the intent. A group id with no entry in `DictVehicleGroup` still gives an empty group name rather than an error. A test should check two things: the grid requests and shows only `MDC_XREF_NUMBERS` entries, and the cursor returns to normal when the call completes. A vehicle with a known group exports that group's name. A vehicle with a null group id, or an id missing from the dictionary, exports an empty group name.